Looking up a plan's position among the predefined power plans currently opens the embedded plan list and reads it line by line every time a lookup happens. Plans are looked up often, so the same resource gets re-read over and over. The list never changes while the program runs, so each lookup should reuse the list instead of reading it again. Results must stay the same, including the invalid-section result for unknown names.

GetScetionNoOfPredefinedScheme opens the "PredefinedPlans.txt" manifest resource with a StreamReader on every call. It walks the lines with a counter, returns the counter when a line equals the name, and returns INVALID_SECTION_NO if it reaches the end. The resource is fixed in the assembly, so every call after the first redoes the same work. I will load the lines once into a static list on the class and answer each lookup against that list. IndexOf gives the same first-match, zero-based index the loop produced. A negative result maps to INVALID_SECTION_NO, and anything else is cast to uint, so callers see no change.

I fill a local list completely and only then assign the static field. That way a half-read list is never published. If two threads race on the first call, the worst case is reading the resource twice, which is harmless, so I don't take a lock. I will still check whether PowerPlan is used across threads. The only new import needed is System.Collections.Generic. A test should confirm that the first, a middle, and the last name return their line indexes. An unknown name should return INVALID_SECTION_NO, and repeated calls should give identical results.